On non-Windows systems, renaming a file inside a watched folder is not picked up as a rename by the continuous data protection watcher. It should be, so that the renamed file is still tracked under its new name. This matters because that is how users actually rename files there.

Today, when setting up watchers, any path that is not a drive root, or any filter other than "*", is given ExceptRenameWatchAll, and its drive root is added to tempdrives so that a separate drive-level watcher reports renames. On Windows that holds together. Off Windows the root "/" can't be watched whole, so no rename watcher ever covers the folder. The existing test hid this: it killed the CDP threads via KillBackupsetCDPThreads, used File.Move, and then hand-fed the two changes a drive watcher would report. I'll keep the ExceptRenameWatchAll branch and drive entry for Win32NT only, so elsewhere the folder's own watcher takes its renames and adds no drive entry.

The test must exercise the real path. File.Move links and unlinks here, so it doesn't look like a user's rename. Instead I'll run an external "mv", wait until a.txt and c.txt are seen as changes 4 and 5, then hand on with nothing injected. I'll assert the records end up as just c.txt, that the CDP list contains c.txt's Windows-form path, and that b.txt stays absent.